The Client Dashboard's Insurance screen (frmInsurance) opens an insurance detail dialog for add, edit, view and delete. With other forms now being brought into the solution, the bare name frmInsuranceInfo is probably no longer unambiguous from this screen. The build may fail, or these actions may open a different dialog than intended. All four actions should keep opening the vendor-management insurance detail form, with the same constructor arguments and the same read-only and edit behaviour as today. That way, adding or viewing a client's insurance keeps working.

Four handlers in frmInsurance create frmInsuranceInfo by its short name. The add handler passes AlmeVo.Enums.ObjectTypes.Client. The edit handler passes the selected row's Common_Objects.Insurance with False. The view handler passes it with True and only calls ShowDialog. The delete handler wraps its call to InsuranceInfo.Delete in a With New frmInsuranceInfo(InsuranceInfo, False) block without ever showing that form. Each of these binds through whatever namespace imports the file has. If another type named frmInsuranceInfo becomes visible, the reference is probably ambiguous or resolves to the wrong form. The dialog these handlers expect is the one in AP___Vendor_Management. The namespace name is unusual, but it is the one these call sites need.

I will qualify each of the four constructions as AP___Vendor_Management.frmInsuranceInfo. I could instead add an import alias at the top of the file, or rename the other type. An alias changes name resolution for the whole file. A rename reaches into code I don't own here. Qualifying only these call sites keeps the effect local and explicit. The constructor overloads stay the same: one takes an object type, the other takes an Insurance plus a Boolean. The arguments at each site stay untouched. The delete path keeps its odd With New block. I am not changing its behaviour, only what type it names. The MultiSelect comment and the DirectCast of the row Tag are unaffected.

I should search the project for any other unqualified frmInsuranceInfo references that might hit the same ambiguity. I also need to confirm that the AP___Vendor_Management form is reachable from this project's references. A test should at least make sure the project compiles. A UI check should confirm that add opens an empty dialog for a Client object type, that edit saves through the row's Insurance, and that view opens the dialog in its read-only mode with True.